When several action triggers are selected and edited together in the inspector, they all end up sharing one actions list. A later edit to one trigger silently changes the others. Each trigger should keep its own independent list after a multi-object edit.

Right now, when the change check fires, the loop over targets.OfType<HEOActionTrigger>() assigns HEOActionTrigger.actionTrigger.actions straight onto every selected instance. That copies the reference, not the contents. Afterwards the triggers alias one list, so adding, removing or tweaking an action on any of them shows up on all of them. Copying the list alone would not be enough, because the actions themselves are shared objects too. So each one needs to go through action.clone(), and the result gets collected into a fresh list with Select and ToList. The drawn trigger is itself among the targets and has to be skipped. Cloning its own list onto itself would swap in new action objects for no reason.

One sibling editor has the same aliasing and the other overwrote untouched fields, and both are getting fixed. HEOUVScroller gets its own copy of StepUVList, and HEOPlayer now copies only the fields that actually changed. A test should multi-select two triggers, make an edit, then edit one of them again and check that the other's actions stay unchanged. It should also check that the two lists and their action elements are distinct objects. I should probably also confirm that clone() makes a deep enough copy of each action's fields.